When a temperature CSV in a typical-year input folder has an empty or unreadable dew point or air temperature cell, that hour currently gets 0 K. Converted to Celsius, this becomes about −273 °C in the processed typical year, and it quietly corrupts anything that uses temperature. A missing reading should not turn into a real value like this. An hour whose temperature cell can't be read should take a plausible value from a neighbouring hour of the same record, so that a year that is constant apart from a few gaps stays constant.

Right now the temperature parser sends both columns through ParseDouble. Its own comment says unparseable text becomes 0 instead of an error, so an empty t2m or d2m cell lands in TempKelvin or DewKelvin as 0. That fallback is tolerable for precipitation or radiation, where zero is a plausible reading. For temperatures in Kelvin it is absurd. I don't want to change ParseDouble itself, because the other parsers probably depend on its zero fallback. Instead I'll give the temperature columns their own parse that returns NaN when a cell can't be read, so missing data stays distinguishable from real data until it can be filled.

Filling has to wait until every file has been merged and the records are sorted by time, because only then do neighbouring hours mean anything. So I'll run a fill step on the ordered list just before LoadAndProcessTmy's loader returns it. The rule: a forward pass carries the last readable value onto later gaps, then a backward pass fills whatever is still NaN at the start of the record from the nearest later value. Temperature and dew point are tracked separately, because a row may lose one and keep the other. Interpolating between neighbours would be smoother, but holding the previous value is simple and predictable, and the gaps I expect are single hours. If a column has no readable value anywhere, it stays NaN. That case still needs a look at what downstream does with it. Records that never got a temperature row probably default to 0 and are not NaN, so this step does not touch them.

The test builds a full hourly year at 283.15 K with the 12:00 air temperature left empty. It asserts that every processed record reads 10 °C, which pins down both that the gap is filled and that no hour falls back to absolute zero.